The history-loading code in TournamentHistoryGamesList uses cryptic abbreviations for its local variables: tghr for the outgoing request, tch for the parsed response and tghistory for each spawned row. Anyone reading GetHistory has to decode these before they can follow the logic. The names should say plainly what each thing is, and the behaviour of the history list must not change at all.

GetHistory builds a TournamentGamesHistoryRequest called tghr, fills in tournament_id and user_hash, and serialises it with JsonUtility.ToJson. In the response callback it hides the loading indicator, logs the raw response and parses it into a TournamentGamesHistory called tch. It then loops over tch.content, instantiating itemPrefab under content.transform and calling SetView on the resulting TournamentGameHistoryItem, tghistory, with tGameRngHistory and this. The abbreviations are unclear and inconsistent. tch does not match its type's initials, and tghistory is really a row item, not a history. I want to rename them to request, history and item, which match what they hold.

This is purely a local rename inside one method, so nothing outside it has to change. I need to check that none of the new names shadows a field or other member of the class. The serialised JSON, the loop bounds over history.content.Count, the parent transform and the SetView arguments all stay the same. I am leaving tGameRngHistory alone because it is a field or parameter outside this method's locals. No new test is needed beyond confirming the list still loads and shows one row per content entry, with the same request payload as before.